The EPUBDocument constructor ignores what CreateDir returns and then looks up "META-INF" and "OEBPS" again by name. The package-writing loop also uses a throwaway path variable. Both should read more directly, and the EPUB layout and paths must stay exactly the same.

Right now the constructor calls CreateDir("META-INF"), throws the result away, and then calls FindInSubDir("META-INF") to attach the Container. It does the same for OEBPS before assigning the field. A few lines further down it already uses the return value of OEBPS.CreateDir for Text, Styles and Images. So I want to chain off CreateDir for META-INF and OEBPS too, and drop the temporary MimeType and Container locals. Using FindInSubDir everywhere would be the other way to make it consistent, but it adds a second lookup by name for no benefit.

One thing I still need to check is that CreateDir returns the same instance that FindInSubDir would have found, rather than a copy. In the write loop, I'll inline the path into the WriteToPackage call and keep the comment.

A test should write a document and confirm the output still has the mimetype at the root, the container under META-INF, and OEBPS with Text, Styles and Images at the same paths as before.